The "open a model first" notice in the truss column command is shown as a warning. It is routine guidance, not a fault, and other commands are moving to an informational tone. A fresh truss window with no saved spec should start from zigzag lacing with no step. Deleting a standard should still refresh the window's standards list after the window's list-update call changes.

Right now TrussColumnCommand stops on a missing or family document with MessageKind.Warning. The rebar, site plan and precast slab commands are all switching the same "open a model" notice to MessageKind.Info. I'll do the same here so the commands read alike. The check stays as it is: a null or family document still returns Result.Cancelled.

When Kept.Load() has no Spec, the command builds a default spec for the window. That default currently uses TrussLacing.Straight and TrussStep.Start. I'll change it to TrussLacing.Zigzag and TrussStep.None and leave the other numbers alone. A saved spec still wins over the default.

The window's SetStandards now takes a second argument. In the DeleteStandard handler I pass null, which probably means "no particular standard to select" after a delete. That is worth checking against the window code. Other places that call SetStandards with one argument probably need the same update.

A test should cover three things. With no stored spec, the window gets Zigzag lacing and step None. Deleting a standard reloads the standards list and sets the status text. A family document gives an Info message and returns Cancelled.